When the white-list check itself fails, for example because its query returns an error, the request is let through anyway. The middleware also silently swallows every exception thrown by the endpoints behind it. Both make access control and real failures invisible. Refused addresses should get a 403, and endpoint faults should surface.

In the security middleware, the first lookup is probably the white-list check. When it answers with a string starting with "Error:", the code logs it and calls next(), so the caller is admitted. The whole body also sits in a bare catch that ignores everything. Because next() runs inside that try, any exception raised further down the pipeline is swallowed too. That probably leaves the client with an empty success response and no trace of the fault. I want that error branch to write a 403 with "Ip not allowed" and return.

For the exceptions, moving next() out of the try would be awkward because it is called from several early-return branches. Instead I route every pass-through through a small local Next() that sets a passed flag before invoking next(). The catch then gets the filter `when (!passed)`. Errors from the check itself stay ignored, but anything thrown once the request has been handed on propagates. The flag is set before next() starts, so even a synchronous throw from downstream is not caught.

Tests should cover two things. First, with the white list enabled and no entry for the address, a request gets 403; after the address is added, the request succeeds. Second, a pipeline whose endpoint throws must see that exception escape the middleware.